The class HS_XuatHoSoCapTruong keeps its shared helper objects (the report BLL objects, objTKBC and objLoadDuLieuEmis) in the same file as its long export routines. Those declarations should live in their own part of the class, so this file holds only the report-writing logic and the shared state is easy to find and change.

Right now HS_XuatHoSoCapTruong is a single non-partial class. It declares five fields at the top: objFunctionRptBLL, objHS_loadDuLieuRePortBLL, obj_LoadBaoCaoTortelioBLL, objLoadDuLieuEmis and a private objTKBC of type TKBC. After them come the methods, such as the one that writes four counts for a grade down a column from hang to hang+3. The form frmrptThongKeHocSinh gets the same treatment: its variable region and its _isDuLieuRong and _isDSXaCalralix flags leave the report-building part. TKBC now takes a connection string in its constructor, so whatever creates objTKBC has to pass one. That still needs checking.

I mark the class partial and delete the field block from this file. I am not rewriting the methods, because splitting the class keeps every use of these fields compiling unchanged. Each field has to be declared in exactly one other part, with the same name, type and access. objTKBC must stay private. If a field is missing the build breaks, and if it is declared twice the build fails. The parts must also agree on the namespace ZalnoTo.BLL and must not state conflicting accessibility. A test should confirm that the project builds and that an export run fills the same cells as before.